When a call is opened for a customer, or for an article and serial number, no contract is proposed, even though the customer has a valid, unblocked contract covering that date. Contracts with status 'C' are skipped as if they were closed, but contracts normally carry that status. Any contract in force on the date, whether passive, active, or with a current renewal, should be proposed again. Blocked, suspended and cancelled-as-of-date contracts should still be left out. Separately, the spare-parts lines of a call need a selection field so a user can choose which parts to act on.

Three proposal queries decide which contract a call gets. PropostaIDContratto looks for passive contracts (nnc_tipo = 'P') in force on the call date whose lines in NNCONSTRAS cover the article and serial. PropostaIDContratto2 joins active contracts with their NNRINNOVI renewals for the account and serial, and picks the renewal valid on the date. PropostaIDContratto3 finds active contracts of the account, and optionally of the destination, in force today. All three drop any contract with nnc_status 'C'. PropostaIDContratto3 does it through NOT IN ('S', 'C'), and its summary calls 'C' "closed".

That reading of 'C' looks wrong. The contract fixtures I want to test with give both contracts status 'C' and their renewals nnr_statusp 'C'. Contract 5 is expected to be proposed, supplying call type 1 and service level 2 through its contract type. Contract 6 is expected to be excluded only because nnc_assbloc is 'S'. So 'C' is probably the ordinary status of a live contract rather than a closed one. Filtering on it hides exactly the contracts the proposal exists to find, and no contract at all reaches the call.

The narrow fix is to stop excluding 'C' and leave every other condition alone. I do not want to add a new status whitelist, because I cannot be sure which other codes exist. The validity window on nnc_datini/nnc_datfin, or on nnr_datadec/nnr_datascad for renewals, already keeps contracts that have really ended out of the proposal. In PropostaIDContratto3 I keep the exclusion of suspended contracts ('S'). I also keep the rule that a contract with status 'D' and a nnc_datdisd on or before today is gone, and the nnc_assbloc <> 'S' check. Then I correct the summary so it no longer says "closed". PropostaIDContratto2 already sorts 'D' and 'S' contracts after the others rather than excluding them, and that ordering stays as it is.

The edge cases sit in those retained conditions. A blocked contract with status 'C' must still be skipped by PropostaIDContratto3. A 'D' contract whose cancellation date is later than today should still be proposed. PropostaIDContratto2 should still prefer a renewal whose nnr_codart matches the article before one that does not. I should also check the callers that read these datasets, to make sure none of them assumes 'C' never appears. That still needs a look.

The second need is on the spare parts. NNRICAMBI gets an extra string column, xx_seleziona, registered through ChiaColonne alongside the other xx_ fields when the call is opened. It is probably the flag the UI uses to pick which spare parts to commit, discharge or quote. I add it to the existing string list rather than creating it separately, so it gets the same treatment as its neighbours. Whoever reads it still needs to check what value it holds when nothing is chosen.

Tests should pin down the following. For customer 10001 with the contract fixtures, opening or editing a call proposes contract 5 and fills in call type 1 and service level 2 from TABTCON. Contract 6 is never proposed, because it is blocked. The passive and renewal-based proposals return a 'C' contract whose dates and serial match. The NNRICAMBI table of an opened call has the xx_seleziona column available.